The acoustic options decorator in the fitting screens still refers to both ears as `Side.SelectedSide`. Other parts of the fitting code now use `Side.Binaural` for that value, as the graph decorator and the quick-connect toast already do. This decorator needs to follow the same convention. It should still create one acoustic options button per ear, keep each ear's button in step with that ear's instrument, and open paired balloons when both ears are active. If it keeps the old name, it risks not building, or failing to detect the binaural case.

Today the decorator uses `Side.SelectedSide` as its "both ears" value in several places. It wraps that value in a `SideHelper` and walks `SingleSideIterator` to build one `GraphicButton` per ear. It does the same walk to attach `AcousticOptionsDecorator_AcousticPlumbingItemChanged` to each instrument's `AcousticPlumbingSideManager` and to detach it again in `UnDecorate`. The same walk refreshes each ear's button state and unbinds each button from the best-fit memory-block enable binding. The click path also compares `State.CurrentSide` with `Side.SelectedSide` to decide whether to show binaural balloons, and it passes that value to `_AcousticPlumbingItemChangingMediator.Initialize`.

The need comes from the surrounding code, which now names the both-ears value `Side.Binaural`. The graph title decorator switches on `case Side.Binaural`, and the toast view model replaces a `Side.Full` case with `Side.Binaural`. This suggests the `Side` enum has been consolidated, though I should confirm what happened to the old member. If `SelectedSide` is gone, this file fails to compile. If it still exists with a different meaning, the check against `State.CurrentSide` would quietly stop matching and the paired balloons would never open. Either way, every use in this decorator should move to `Side.Binaural`.

I am keeping the value passed to `SideHelper` and iterating singles, rather than hard-coding an array of `Side.Right` and `Side.Left`. Other decorators use that style, and it leaves the definition of which single sides make up "both" inside `SideHelper`. I also keep the binaural test as an equality check against `State.CurrentSide`, so its meaning does not change. The check still requires identical `AcousticPlumbingCategories` on both instruments and both buttons visible. Otherwise only the clicked side opens. When balloons pair, the clicked side still shows last.

The edge cases are about symmetry and indexing. The `_AcousticOptionsButtons[side]` lookup in the unbind path throws if a button is missing. It is only safe because the constructor iterates exactly the same value, so all iteration sites must change together. The same goes for subscribing and unsubscribing the item-changed handler: if the two used different side values, handlers would leak or fail to detach. I also need to check that `SideHelper` expands `Side.Binaural` into both single sides, the way it did for the old value. Other files in the project that still use the old name need the same rename, but that is outside this file.

Tests should pin down the behaviour rather than the name. After decorating, there should be exactly one button for the right ear and one for the left, and undecorating should neither throw nor leave handlers attached. A plumbing change on one instrument should update only that ear's button. With the current side binaural, matching categories and both buttons visible, a click should open both balloons, with the clicked side last. With a single current side, mismatched categories, or one button hidden, only the clicked side should open.